The project does not compile. Every event-handler delegate in the miraVan namespace carries `[TypeLibType(TypeLibTypeFlags.FHidden)]`. The C# compiler rejects that attribute on a delegate declaration. This covers the IRepairConnectivityProgressEvents and IReplicaProgress handlers, and the map, page, selection, transform, object-class and app-ROT handlers in other files.

The build should succeed. The delegates must keep their names, their signatures, their `ComVisible(false)` marking and their documentation, so that event wiring against the COM source interfaces behaves exactly as before. Only the invalid attribute should stop taking effect.

Each of these public delegates is a .NET event handler mirroring one method of a COM source interface. Examples are `IRepairConnectivityProgressEvents_StepValueEventHandler`, `IReplicaProgress_set_ReplicaObjectCountEventHandler`, `IMapEvents_VersionChangedEventHandler` and `IPageEvents_PageColorChangedEventHandler`. Each one is decorated with two attributes: `ComVisible(false)` and `TypeLibType(TypeLibTypeFlags.FHidden)`. The order of the two varies from declaration to declaration.

The cause is the attribute's usage restriction. `TypeLibTypeAttribute` may be applied to classes, structs, enums and interfaces, not to delegates. The compiler therefore reports an invalid-attribute-target error on every one of these declarations, and nothing else in the project can build until they are all dealt with.

I considered deleting the attribute outright or swapping it for something else. Neither seems useful. No equivalent "hidden" type-library flag can be expressed on a delegate, and `ComVisible(false)` already keeps these delegates out of COM exposure, so FHidden had no practical effect to lose. I will comment the attribute out in place instead. Next to it I will note why C# does not accept it on a delegate. That keeps the original intent readable and stops someone from re-adding it later. `ComVisible(false)`, the doc comments and the signatures stay untouched. Several summaries stress that parameter order and types must match the interface methods exactly, and that is a reason not to touch anything else.

The edge cases are about spelling rather than behaviour. In this file the attribute appears in its short form. Elsewhere it is written fully qualified as `System.Runtime.InteropServices.TypeLibType(...)`, or as `TypeLibTypeAttribute`, or with a space before the parenthesis as `TypeLibType (TypeLibTypeFlags.FHidden)`. A search for only one form would leave declarations that still fail, so I will search for every variant. I also need to make sure that commenting out a line never leaves a dangling attribute. Where `ComVisible` sits after the removed line, it must still attach to the delegate, and it does, because a comment line is transparent.

The same fix has to reach every file in the project that declares such a delegate, and there are several beyond this one. The handlers for map frames, map events, selection, page events, transform events, object-class events and the app ROT all need it. I should grep the whole project for `TypeLibType` and confirm which remaining hits sit on delegates. Hits on interfaces or classes are legitimate and must stay. Since using directives for `System.Runtime.InteropServices` are still needed for `ComVisible`, `In` and `MarshalAs`, those remain as they are.

A test should first pin down that the project compiles with no invalid-attribute-target errors. Beyond that, a reflection check over the miraVan delegate types would be useful. It should assert that each delegate still carries `ComVisibleAttribute` with a false value. For a few representative handlers, such as `IReplicaProgress_set_CurrentReplicaOperationEventHandler` taking an `esriReplicaProgress`, it should assert that the `Invoke` parameter list keeps its types, order and marshalling attributes. That would catch any accidental edit to a signature made while touching these declarations.